The shape helpers write single-precision numbers by casting double literals, such as `(float)0.1`, `(float)12.5` and `(float)360`. Examples include the opacity adjusters, the rounded-corner radius levels and the progress circle and bar builders. This is noisy and harder to read than plain float literals. It also hides whether an arithmetic step runs in float or double. I want these spots written idiomatically, with no change at all in behaviour. Opacity steps, corner radii, pie angles and bar sizes must come out exactly as they do today.

Right now every float constant in these helpers is written as a cast. IncreaseOpacity and DecreaseOpacity step Fill.Transparency by `(float)0.1`. They clamp to `(float)0` and `(float)1`. The rounded-corner switch assigns radius values of `(float)0.3`, `(float)0.2` and `(float)0.1`, with 0.2 as the default. The progress circle sets Adjustments[2] to `((float)360 * ((float)percentage / 100)) + 270`. The progress bar container is 50 by `(float)12.5`, and the filled bar is `(float)percentage / 2` wide. Nothing here is broken. It is just clumsy, and the casts make the reader work out each intermediate type.

The fix is to use C# float literals with the `f` suffix. The `0.1f`, `0.2f`, `0.3f`, `12.5f`, `0f` and `1f` values are exactly the same as the casts, because casting a double constant to float rounds it the same way the compiler does for an `f` literal. The two expressions that involve `percentage` need more thought. I plan to drop the cast on `percentage` and divide by `100f` and `2f`. If `percentage` is an integer, which it probably is, then int divided by a float literal promotes to float. That gives the same real division as before, so nothing truncates. If it were a double, the result would become double and fail to compile where a float is needed, such as the AddShape width. So the compiler will tell me if my assumption is wrong. I would rather not keep `(float)percentage` as a belt-and-braces cast, because the point is to remove exactly that noise.

I leave the comparisons alone. The `> 0.1` and `< 0.9` checks against Transparency still compare a float against double literals. Changing them to float literals could shift the boundary by a rounding hair. Near the thresholds, that could change which branch runs when Transparency is exactly the stored float for 0.1 or 0.9. Since the goal is zero behaviour change, those stay as they are. The `+ 270` stays an integer literal, which promotes fine in a float expression.

No other code needs to change. The method signatures stay the same, and each value keeps the float type it had before. It is worth a quick search of the rest of the file for similar `(float)` literal casts I might have missed, so the style ends up consistent.

For tests, I would pin the exact outputs. Increasing opacity from 0.05 should clamp to 0, and from 0.5 it should give 0.4f. Decreasing from 0.95 should clamp to 1. Each RoundedCornersLevel should yield its radius, with the default giving 0.2f. For a percentage of 25, the pie's Adjustments[2] should be 360. An odd percentage such as 33 should give a bar width of 16.5 rather than 16, which confirms the division is still done in floating point.